AU2x4517, the PowerPoint exercise class, no longer builds against the current plugin base. It inherits from an unqualified `Manager`. Its PreInit, PreTest, Test and TestComplete checks compare against `EnuReadyState.Ready` and `EnuReadyState.Failure`, but the sibling exercises (AU2x4413, AU2x4202, AU2x4114) now use `Ok` and `None`. The class should compile again and report ready states the same way the other PowerPoint units do. It also needs to keep its current flow: early exits on a non-OK check, graded outcomes carried by score and message, and cleanup of open files when the common completion tasks fail.

Every gate in AU2x4517 compares a ReadyState against `ReadyState.EnuReadyState.Ready`. This covers PreInit (application installed, dialog boxes closed), the PreTest checks (CommonTasks, GetPresentation, IsPresentationActive, TagOk, SlidesOk), and TestComplete. Each graded branch of Test builds a new `AssignedUnit.ReadyState` with `Ready`. TestComplete's special cleanup branch fires only when CommonTasks returns `Failure`. That branch calls CloseAllFilesInJalralorFolders and returns its state if that state is not Ready. The class declares `Inherits Manager` without qualification.

The sibling units all compare against `EnuReadyState.Ok` and inherit `V1.AssignedUnit.Manager`. AU2x4114 moves from `AU_Ok` to `Ok`, and AU2x4202 moves its failure test from `Ko` to `None`. So the enum this class relies on probably no longer has `Ready` or `Failure`. The bare `Manager` probably no longer resolves to the intended base, or resolves ambiguously now that more namespaces are imported. AU2x4517 is simply behind the others.

I'll align it with them. The base becomes `V1.AssignedUnit.Manager`, `Ready` becomes `Ok` everywhere, and `Failure` becomes `None`. One alternative is to add `Ready` and `Failure` back as aliases in the shared enum. That would touch common code and leave two spellings for the same state across units, so I'd rather not. Adding another Imports to make `Manager` resolve is possible, but it risks new name clashes. The fully qualified base is what the sibling units already use.

The `Failure` to `None` mapping is the step that needs care. It is not a plain rename. It decides when the restore-and-close path in TestComplete runs. I'm following AU2x4202, which routes `None` into the same CloseAllFilesInJalralorFolders cleanup. I still need to check that `None` is really the state CommonTasks returns when the exercise is left in a bad state. Otherwise that cleanup would silently never run. Any other non-Ok state should still go down whatever path it takes today, without the special close step.

Test's contract stays the same. Every graded result, including the early exits for missing title, subtitle, shape, grouping, animation count, empty text, effect checks and overlap timing, returns an Ok state with Score 0 and a specific `Html_Response_*` message. Only Score and Message say pass or fail. Early exits stay early. A non-Ok PreInit still skips emptying the template folder and saving user parameters. A non-Ok CloseOtherFiles still leaves the application settings unrestored.

A test should cover several behaviours:
- PreInit stops at isApplicationInstalled and at IsDialogBoxClosed whenever either returns anything other than Ok.
- Each PreTest check short-circuits on non-Ok.
- A graded failure such as a wrong animation count yields an Ok state with Score 0 and the matching message.
- When CommonTasks in TestComplete returns None, CloseAllFilesInJalralorFolders is invoked, and its non-Ok result is returned in place of the original.
- When CommonTasks returns some other non-Ok state, the cleanup call is skipped.

Finally, I'll look over the other PowerPoint units for any remaining `Ready`, `Failure` or bare `Manager`.